When a door element with 3D opening enabled is constructed again without its model being reloaded, the leaf is rotated by the opening angle each time and swings further open on every rebuild. Asking the door to close also turns the leaf the same way as opening it. The leaf should stay at exactly one opening angle across rebuilds and copies of the element, and closing should turn it back to where it started.

The rotation in OpenOrCloseDoor is baked into the geometry through ApplyTransformToGeometry, as the comment there warns. Construction calls OpenOrCloseDoor(true) whenever dorep.Open3D is set, but the model is not always reloaded beforehand. When the old geometry is reused, the leaf is already open and gets rotated by OpeningAngle again. The sign of the angle also depends only on rotateBack. The open argument never changes the direction, so a close call rotates the leaf the same way as an open call.

I'll record in a field whether the current geometry already carries the opening. It becomes false when a fresh object file is loaded, since that geometry is unrotated, and it takes the value of open after each rotation. Construction only opens the leaf when Open3D is set, _doorDoor is not null, and the field says the leaf is not yet open. I'm adding the null check because the clone path can leave _doorDoor null. The direction becomes (rotateBack == open) ? -angle : angle, which leaves the open, non-rotateBack case unchanged and flips the close case. The copy code must copy the field from the source, because the cloned node keeps the baked rotation. Without that, a copy would open a second time. Tests should check that two constructions in a row give the same leaf angle and that loading a new file opens the leaf once. They should also check that a clone of an open door stays at one angle and that closing after opening brings the leaf back to its start position.